When the printer's initial status is read and the cover is closed, the service object still reports the cover-OK status with the same third flag it uses for cover-open, so a healthy cover looks like a problem. Cover OK should be reported as the normal, non-fault state.

In the initial status handling, bits 0x0C of state[3] decide whether the cover is open. If any of them are set, the code raises PTR_SUE_COVER_OPEN through PrinterStatusReceivedDelegate with (false, true). Otherwise it raises PTR_SUE_COVER_OK with the same (false, true). The paper branch can also raise PTR_SUE_COVER_OK with (false, true) when bits 0x60 are clear and the cover bits are clear. I read the third argument as probably marking the status as a fault or alert state. Passing true for cover-OK means consumers probably treat a closed cover the same way as an open one.

The fix is to pass false as the third argument in both places that report PTR_SUE_COVER_OK. The cover-open call, the PTR_SUE_REC_PAPEROK call and the _InitialStatusGot.Set() signal stay as they are. I am not adding a new delegate or status code, because the existing three-argument delegate already carries the distinction. I still need to check the delegate's consumer to confirm what the third parameter means.

It is odd that the paper branch reports a cover status at all. That deserves a separate look, but it is outside this fix.

A test should feed a state[3] with bits 0x0C clear and assert that PTR_SUE_COVER_OK arrives with the third flag false. It should also feed a state[3] with bits 0x0C set and assert that PTR_SUE_COVER_OPEN still arrives with true.